The desktop sync class keeps its sync outcome in a protected field named `sync`, and the public property that exposes it is named `Results`. In the export and import methods this reads badly. Calls such as `diveSync.ProcessData(..., this.sync)` look as if a sync object is being handed around, when it is really the results accumulator. The class also has many helper fields whose names end in "Sync", which adds to the confusion. Please rename the field so its name matches what it holds and what the property calls it. Behaviour must stay exactly the same.

DesktopSync holds a protected SyncResults field called `sync`. The public `Results` property returns it. `ResetResults()` replaces it with a fresh instance, and the constructor creates the first one. In the export path, the field is passed to `loadDeleteXML` and then to every helper's `ProcessData` call in dependency order. In the import path, it is passed to each `Process*` method, ending with `ProcessKitDives`. It is the one accumulator that every helper writes its counts or outcomes into.

The trouble is naming, not behaviour. Many other fields of the class are helpers whose names end in "Sync": diverSync, emergencySync, gpsSync, kitDiveSync, and so on. A field called plain `sync` reads as one more of those helpers, or as the sync engine itself. It also disagrees with its own property: callers see `Results`, but inside the class it is `sync`. A line like `decostopSync.ProcessData(diveSync, doc, root, this.sync)` makes a reader stop and ask which "sync" is meant.

I am renaming the field to `results`, matching the property and the type. I considered two alternatives. One is to have the helpers read through `Results` instead of the field. That would leave the confusing field name inside the class and turn simple field accesses into property calls for no gain. The other is to make the field private, or to use an auto-property. But the field is `protected`, so a subclass somewhere in the project may read or assign `sync` directly. Changing visibility or removing the field goes beyond a rename, so I keep it protected and only change its name. I will need to search the project for subclasses of DesktopSync. Any of them that touch `sync` must be updated in the same change, or they will fail to compile. I can't rule that out from this file alone, so that search has to happen before the rename.

Every use has to move together: the declaration, the property getter, `ResetResults`, the constructor assignment, the `loadDeleteXML` call, the export chain from diverSync through gpsSync (including kitDiveSync, which takes both the dive and divekit helpers), and the import chain ending with `ProcessKitDives`. I leave the call order alone. The comments about parents being processed before children, and kit links running last, still describe the code correctly. Whitespace quirks like `root,this.sync` don't matter for a rename, so I only swap the name.

Edge cases are minimal because the change is semantic-free. The main risk is a missed reference. In C#, a missed reference is a compile error unless some local or parameter named `sync` happens to shadow it. Inside these methods, `this.sync` is written explicitly, so every use is qualified and easy to find. I will also check that no reflection, serialization attribute, or designer code refers to the field by its string name. That is probably not the case for a plain protected field, but it is worth a grep.

For tests, the point to lock down is that behaviour is unchanged. An export followed by an import on a known data set should produce the same `Results` contents as before. `ResetResults()` should still give a fresh, empty results object that later sync calls write into, and the object returned by `Results` should be the same instance the helpers update. If there is an existing sync test, it should pass untouched, and that is the real check here.